The status lamp control only knows four states: White, Red, Green and Yellow. The VCV screen needs to show more states than that: a lamp that is switched off, a light-red warning, a reset state and an "Ok" state. Today there is no way to set these, and an unknown status value paints no lamp colour at all. The lamp should accept the extra states and paint each one in a fitting colour, on both the first and the optional second lamp. Existing states must keep their current colours so that existing screens look the same.

Right now OnPaint fills the lamp through a Select Case over iStatus with one branch per enum member: White, Yellow, Green (painted as LimeGreen) and Red. When iDoubleStatus is set, the same kind of block runs a second time for iStatus2, with the ellipse moved to x 17. Any value outside those four cases matches no branch, so no fill is drawn for that lamp. If the disabled branch is not taken, only those four values are ever coloured.

I want to add Aus, Off, hellrot, Reset and Ok to EStatus. They go after Yellow with the values 4 to 8, so the existing numbers 0 to 3 do not change. The new colours are Gainsboro for Aus and Off (no colour), LightCoral for hellrot, LimeGreen for Ok, the same as Green, and White for Reset. Adding five more cases to each of the two duplicated Select blocks would double the work and invite the two lamps to drift apart. Instead I am pulling the mapping into one shared function that turns an EStatus into a Color. Both lamps then call FillEllipse once with a SolidBrush of that colour. Its Case Else returns White. That covers Reset and White, and it also means any unexpected value now paints white instead of leaving the lamp unfilled. The Brushes.* statics give way to new SolidBrush instances. That fits how the disabled branch already fills with New SolidBrush(AktiveFarbe). The "x 17" comment moves up to sit above the single remaining second-lamp call.

I also update the enum's doc comment to list the new colour mapping. The disabled path, which fills DarkGray regardless of status, stays as it is. Callers of the new screen controls will probably set these states, so I still need to check where Status and Status2 are assigned to make sure nothing relies on the old values.

A test should paint the control for every EStatus value, enabled, with and without the double lamp. It should sample the centre pixel of each ellipse against the expected colour. It should cover Green and Ok both giving LimeGreen, Aus and Off both giving Gainsboro, and Reset giving White. It should also check that a disabled control still ignores the status.